The dry run for write statements has two gaps. If the submitted text starts with insert, update, delete or merge but holds more than one statement, the dry run executes all of it instead of declining, as it does for other writes. The "before" preview of rows an update or delete would touch also shows raw values, even where a normal query's result would be masked. Dry runs should decline multi-statement text and mask the preview the way query results are masked.

Today the dry-run path rejects non-writes, applies WriteBlock, and then checks only the leading verb with a regex. Anything not starting with insert, update, delete or merge gets a note with "dry" set to false instead of being executed. Text like "update ...; something else" passes that verb test, so every statement in it runs inside the dry-run transaction. A dry run should cover exactly one statement whose effect it can report. I'll add a second condition to the same early return: if Executor.Split(sql) yields more than one piece, answer with the same note. I'm reusing the splitter the executor already uses, probably, rather than counting semicolons myself, so that semicolons inside string literals or comments are treated the same way everywhere. I still need to check how Split treats a trailing semicolon, so a single statement ending in ";" is not declined.

The preview builds a SELECT from the update or delete target and runs it with Executor.Run, capped at 20 rows. The result goes straight into res["before"] with no masking, while ordinary query results go through ApplyMask with the data source's rules. I'll store the preview in a local, call ApplyMask(ds, before), and only then assign it. This stays inside the existing try/catch, so a masking failure also just drops the optional preview.

Tests should check three things. A two-statement update is declined with dry=false and neither statement runs. A single update still previews and executes. Preview rows for a masked column come back masked, in the same form a plain query would return them.